Stage elements of the MelsaTra games cannot be loaded. A prototype whose type is MelsaTraAGet1, MelsaTraAGet2, MelsaTraSpracheLevel1, MelsaTraSpracheLevel2, MelsaTraSpracheLevel3 or Kategoriememory fails with "Unknown stage element type". These games should be created like the other stage elements so content authors can use them.

Right now the factory switch on prototype.get_type() knows only the older telledex elements, such as DragDrop, MultipleChoice and Achievement. Any other type name falls through to the thrown HaxeException, which reports the type and name. A comment in the switch already marks where the MelsaTra games belong. The game classes exist in telledex.melsaTra, and Kategoriememory is in its own telledex.melsaTra.memory namespace. So the fix is one case per type string, each constructing the class with the prototype, the same way the existing cases do. I am keeping that pattern rather than adding a lookup by reflection.

The type strings must match exactly what content authors write. "Kategoriememory" is notably not prefixed with MelsaTra, and the namespace path for it differs from the others. I keep the trailing comment for games still to come. A test should load a prototype of each new type, check the runtime class, and confirm that an unknown type still throws.